In ActionButton, the show and hide paths each reset the alpha of the base and icon GUI textures through a throwaway local `a` that is always 0 and used only once. This adds noise in four nearly identical spots and makes the reset harder to read. The code should be tidied so each spot assigns zero alpha directly, with no change in behaviour.

Right now there are four places in ActionButton, two where `@base` and `icon` are activated and two where they are deactivated, that follow the same pattern. Each declares `float a = 0`, copies the texture's `color` into `c`, sets `c.a = a`, then writes `c` back to `baseGUITexture` or `iconGUITexture`. The local never changes and is read exactly once, so it is pure noise. Because Color is a struct, the copy, modify and write-back sequence has to stay. Only the temporary goes.

I'll assign `c.a = 0` directly in all four places. I could pull the repeated block into a helper that zeroes a texture's alpha, but I'm keeping this change minimal and local. The null checks and the SetActive calls stay exactly as they are. Nothing outside these blocks refers to `a`, since each declaration is scoped to its own if-block. A test, if one is wanted, should confirm that after showing or hiding, both textures still end up with alpha 0 and their RGB channels unchanged.